The print preview currently has no way to capture the client's signature. The form has to be printed and signed by hand, and the case never records that it was signed. Clicking the client signature line on the preview should open a pad where the client can draw a signature. Confirming it should put that signature into the rendered page and mark the case as signed. Clicking the signed line again should ask "Remove the signature?". Answering yes should clear the signature and unmark the case. This lets paperless cases carry a real signature and a reliable signed state.

The preview control renders the packet's pages as images, and a test reads them through the indexer, as in `preview[0]`. The packet kept as `DataPreview` has an `IsSigned` flag that the test expects to start false. The preview does not react to clicks, so I have to make the signature line interactive. The pad and the remove prompt are dialogs, and the test must drive them. `FormDriver` already takes scripted answers through `d.Answers` and records message text in `d.Shown`, which the agent-name test depends on. I will reuse that mechanism and not add a separate test hook.

My plan is for the preview to keep a list of hot spots. Each spot holds a page index and a placement rectangle in fractions of the page. A mouse click maps to a page rectangle and then to a spot. Storing fractions means the spot holds under any zoom or layout. An alternative is to hard-code pixel coordinates for the signature box, but those would break whenever the preview is resized. With fractions, the test can derive the click point from the spot and the page bounds rather than guessing pixels. The test reaches these through reflection, so the field and method names must stay stable, or the test breaks.

On a click inside the spot, what happens depends on the packet's state. If it is unsigned, the preview opens the pad. The pad should have a drawing panel that handles down, move and up, plus an OK button. When OK is pressed, the captured strokes are stored, `IsSigned` is set, and the pages are re-rendered, so `preview[0]` returns a new image. If it is already signed, the preview asks "Remove the signature?" and clears the signature on yes. A cancelled pad or an empty drawing should probably leave the case unsigned. Clicks outside any spot must do nothing. I still need to check how the main form rebuilds the preview, so that the stored signature survives a rebuild.

The test should confirm four things. Signing flips `IsSigned` to true. Signing replaces the page image. The second click shows the remove prompt as the second message in `d.Shown`, because the pad itself is recorded first. Finally, yes clears `IsSigned`.